This form's designer code no longer builds against the current SolveRix and DorleVel libraries. It still imports the old ArbPlugin.ArbPluginClass namespace, and it sets the default discount and default extra fields to an edit type that appears to no longer exist. Both fields should keep working as editable decimal amounts, and the form should compile like the other forms already moved to the new library.

Right now the designer imports ArbPlugin.ArbPluginClass. It sets editDefDiscount.TypeEdit and editDefExtra.TypeEdit to SolveRix.ArbTextBox.TTypeEdit.Value. The library update that goes with this work drops the assorted number members. Other forms used Real, eFloat, Digital, Percent and ttFloat, and these all become Decimal. Integer kinds like ttInt become Number, and ttPrice becomes Price. So Value probably no longer resolves, and both discount and extra are fractional amounts, so Decimal fits. The plugin helpers now live in DorleVel as ArbPluginClass. I'll import that with a static using, since it is a class and not a namespace, and the form's unqualified calls into it should still resolve.

Anything else in this file that names ArbPlugin or an old TTypeEdit member still needs a look. A test should pin down that the form builds and opens in the designer. It should also show that both fields accept and round-trip fractional values such as discounts with decimals.